When the max-date check fails on the runs page, the user sees the alert and the page closes, but loading still goes ahead on the page being left. Also, opening a run's detail only works from a Button, and it should work from any tappable element bound to a run.

In the loading method, the catch around the max-date check shows "Attenzione!" with the exception message and then calls Navigation.PopAsync. Nothing stops execution after that, so the code falls through to the date adjustment and run loading on a page that is already closing. That can pop up further alerts or errors. The fix is to return right after PopAsync. I'll extend the comment to say that no runs are loaded. I could wrap the rest of the method in a flag check, but an early return is clearer.

OnVediDettaglioCorsa casts sender with "as Button". If the handler is wired to something else, such as a gesture on a layout or cell, the cast gives null and reading BindingContext throws. Casting to BindableObject keeps the BindingContext as MyCorsa lookup and accepts any sender that is a BindableObject. The XAML that triggers it probably changes too, and I still need to check that. A test should cover two things: a failed max-date check pops the page without loading runs, and a non-Button sender opens the detail.